Clicked paths are often longer than they need to be: the pathfinder walks greedily toward the target instead of finding the shortest route. Movement should follow a shortest path, as long as the breadth-first distance, so that players are not taken on detours.

Right now the search seeds `_dist` for the start with twice the heuristic. But whenever a neighbour's cost improves, its `_dist` is set to `fun(neighbourCell, end)` alone. The open set is therefore ranked purely by estimated distance to the target, which makes this a greedy best-first search. It ignores the cost `c2` already paid to reach a cell, so it can settle on a detour. The fix is to rank by `c2 + fun(neighbourCell, end)`, the usual A* ordering, and to update the comment to match. The doubled start estimate stays as it is.

Callers in the movement controller and the test scene switch from `AStarEuclid` to `AStarManhattan`. The Manhattan estimate probably fits grid steps better, but I still need to check that it never overestimates for the moves this grid allows. If it did, the ordering could still return longer paths. The test should pin down the guarantee that matters. For every floor cell reachable within 12 breadth-first steps of the player, the path's `RemainingCells` length must equal its breadth-first distance.